The script viewer misbehaves when a PDF can't be opened or a page fails to render. If the file is locked, corrupt, or not a PDF, the load fails and the error escapes the Loaded handler, leaving "Loading…" on screen with nothing explaining why. If a page render fails during navigation, the viewer still records the new page number even though the old page is still shown, so the page state and navigation go out of sync. Failed loads should show a clear "Could not load script" message, failed renders should leave the viewer on the page still displayed, and repeated navigation shouldn't leave page objects lying around.

Right now the load routine shows the placeholder, reads the file with File.ReadAllBytes inside Task.Run, swaps in a new MemoryStream, calls PdfDocument.LoadFromStreamAsync, resets _currentPage to 0 and renders page 0. None of this is guarded, so an IO error, a parse failure or a render failure propagates out of an async method that the Loaded handler awaits. The user sees "Loading…" indefinitely. I'll wrap the whole sequence in a try/catch. On failure it sets _placeholder.Text to "Could not load script" and returns early, skipping UpdateNavState, since there may be no usable document. It's a blanket catch because any of those failure kinds should end the same way.

The navigation method already swallows render exceptions, but it assigns _currentPage = index before rendering. If the render throws, the counter points at a page that never appeared, and the next navigation step or the nav-state check works from the wrong page. I'll remember the previous value as shown and restore it in the catch, then call UpdateNavState as before so the buttons match what's really on screen.

In RenderPageAsync the PdfPage from _doc.GetPage is never disposed, unlike the InMemoryRandomAccessStream next to it. PdfPage is disposable, so I'll add a using declaration so each page is released when the render finishes.

Tests should cover: a non-PDF or locked file leaves the placeholder visible with "Could not load script" text; a failing page render leaves _currentPage unchanged and the nav state consistent; normal loads still start at page 0.